Several detail builders in this file use short local names that are hard to read: `muta` for the customer-goods reconciliation button in `CariDetay`, `toz` for the totals hint in `KabulDetay` (easily misread as "powder" in a coating context), and `yl`/`ym` for the zinc-pickup bounds in `PartiDetay`. Reviewers have to reverse-engineer what each one holds. The names should say what the values mean, matching the descriptive-naming cleanup going on elsewhere in the codebase. Screen output, labels, colour thresholds and navigation must stay exactly as they are.

In `CariDetay` the button that opens the "mutabakat" report is held in `muta`, then passed to `Satir` next to the WhatsApp button. In `KabulDetay` the hint built from `Ui.Ipucu`, which shows total pieces, kg and m², is called `toz`. That name is misleading here, because "toz" reads as powder (the same code path deals with "toz_boya" elsewhere). In `PartiDetay` two constants, `yl = 3` and `ym = 12`, act as the lower and upper bounds for the zinc pickup percentage. `cinko_alim_yuzde` is shown red when it falls below the first or above the second, but only when it is non-null and an exit weighing exists.

Nothing is functionally broken. The problem is readability. Nobody can tell from `yl`/`ym` which is the floor and which is the ceiling without tracing the comparison. `toz` actively suggests the wrong concept. Related files are getting the same treatment, for example `acu`/`acv` becoming fill-rate bounds and a capital `S` loop variable becoming `satir`. So I want consistent, self-describing Turkish names here too.

I'll rename `muta` to `mutabakat`, `toz` to `ozet`, and `yl`/`ym` to `cinkoAlt`/`cinkoUst`. I'm keeping them as local `const int` values rather than promoting them to shared settings or reading them from sector configuration (there is an `app.SektorAyarTam` pattern used for other tunables). That would change behaviour and scope. This task is purely a rename, so the literal values 3 and 12 stay put.

The edge to watch is the zinc condition. The comparison must remain strict on both sides (`< cinkoAlt || > cinkoUst`), so exactly 3 and exactly 12 still show green. The null and `cikis` guards must stay in front. I also need to make sure the new names don't shadow anything. `ozet` and `mutabakat` are fresh locals inside their methods as far as I can tell, though I should confirm that no other local in `KabulDetay` or `CariDetay` already uses those names. Every use site has to move with the declaration: `Satir(mutabakat, wa)`, the `Ui.Dikey` argument list in `KabulDetay`, and the single condition in `PartiDetay`.

Since behaviour is unchanged, a test should pin down output rather than names. The summary section in `CariDetay` still offers the reconciliation and WhatsApp buttons. The `KabulDetay` body still contains the table, the totals hint, and the print buttons in the same order. The zinc statistic in `PartiDetay` is red for 2.9 and 12.1, green for 3 and 12, and "—" with green when there is no exit weight or no percentage. A clean build is the main check that no reference was missed.